Several local variables in the file-copy code carry short or cryptic names: `eu` for the parent directory, `zel` for the existing target file, and `ca` for the cancel flag passed to CopyFileExW. Readers have to work out from context what each one holds, and the comments that mention them inherit the same opacity. The wanted outcome is that these locals carry descriptive German names in line with the rest of the codebase, and that the comments are updated to match. Behaviour must not change at all. The goal is code that is easier to read and maintain.

The file is a static class `Dateien` with a few locals whose names give no hint of their purpose. In the parent-path helper, the result of `Path.GetDirectoryName(p)` sits in `eu`, which is then checked with `IsNullOrEmpty`. In the parallel copy loop, `zel` is a `FileInfo?` that stays null unless the target already exists as a file. It is then used three times: for the "neuere" comparison against `d.Zeit`, for clearing ReadOnly, Hidden and System attributes before overwriting, and in the cleanup after a failure, where `zel?.LastWriteTimeUtc` tells a pre-existing, untouched target apart from a partial write. In `WindowsKopieren`, `ca` is the int passed by ref as CopyFileExW's cancel flag, and a comment names it directly.

Nothing is broken. The problem is legibility. `zel` matters most because its nullability carries meaning in the failure cleanup: when it is null, the write-time comparison is always unequal, so a partially written file with the wrong length gets deleted. A reader who doesn't know what `zel` is can't easily follow that. I'll use `eltern`, `zielDatei` and `abbrechen`. These are plain German words that match surrounding names such as `ziel`, `ordner` and `fortschritt`.

I'm deliberately keeping this to renames. The copy loop suggests other tidy-ups, for example pulling the long one-line skip branch with its three Interlocked calls into a helper, or restructuring the try/catch cleanup. Doing that here would mix behaviour-sensitive edits into what should be a review-at-a-glance change. The cleanup condition in particular depends on subtle ordering and on the null case, so I'm leaving its structure exactly as it is and only swapping the identifier.

The edge cases to watch are scoping and text. `zielDatei` is declared outside the try so the catch can read it, and the rename keeps that declaration in place. It must not collide with anything else in that lambda scope. `d.Z` and similar fields are untouched, so the name is new there, but I should check that no other local called `zielDatei` or `abbrechen` already exists in the enclosing method. `abbrechen` could read like a method name, but as a local int passed by `ref` it compiles fine. I need to check that nothing else in the class is named `abbrechen` in a way that shadows confusingly. The comment that names the cancel flag has to change together with the code, otherwise it points at a name that no longer exists. The `nint.Zero` argument, the flags, and `GC.KeepAlive(rueckruf)` stay as they are.

The same sweep runs through other files in the project: `koerbe`/`grosse` in the folder-size scan, and `me`, `sz`, `nm`/`ns` in the NTFS recovery code. So this file is one part of a broader naming cleanup, and I'll keep the style consistent across them.

Tests shouldn't need new assertions, because behaviour is identical. What the existing tests should still cover is the parent-path result for a root path (null) versus a normal path. On the copy side, they should cover skipping with "ueberspringen" and with "neuere" when the target is the same age or newer. Skipped files must still add their bytes and count as done. After a failed copy, a pre-existing target with an unchanged write time must survive, while a partial target of the wrong length must be deleted. Cancelling through the progress callback should still stop CopyFileExW. If all of these pass unchanged after the rename, the refactor is sound.